The lose-the-fight test currently forces a loss by raising the shared "rat" actor's muscle at runtime. The start area now has a second nest, "bignest", whose rat is strong enough to take all the player's hp in one bite. The test should lose against that nest's rat instead of editing actor data.

Today EnterFight always clicks "ratnest" in aaa_start, waits until the player chooses an action, and returns the CombatManager. LosingTheFightRunsTheLoseNode makes the loss happen by calling ModelManager.GetActor("rat").SetInt("muscle", 6) before entering. That mutates the shared rat actor, which other tests in the same session could also see, and it bypasses the content that real play would use. Since the start area has a big nest whose rat takes all the player's hp in one bite, I'd rather drive the loss through that content.

I'll give EnterFight an optional nest name that defaults to "ratnest", so the existing callers keep their behaviour unchanged. The lose test will pass "bignest" and drop the SetInt call. Everything after that stays the same: press Return and wait until the player is back in the world. It's probably worth checking that bignest's script also starts a fight that reaches a player choice, because FUntil(FPlayerChooses) depends on that.